The CyPhyML wrapper class for SimulinkModel, and its siblings for other domain model kinds, does not line up with its interfaces. Its explicit implementations of SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet claim to return helper types nested inside the interfaces, such as Interfaces.SimulinkModel.SrcConnectionsClass. The interfaces declare no such nested types. They expect the helper classes that live under the Classes namespace. The members inherited from DomainModel and Feature have the same mismatch. The wrappers need to build against the interfaces as declared, and what each property returns at runtime must stay the same.

In this class, each association-role property from the SimulinkModel interface is implemented explicitly. The declared return type is written as a type nested in the interface, for example Interfaces.SimulinkModel.SrcConnectionsClass. The getter body, though, builds a Classes.SimulinkModel.SrcConnectionsClass over this.Impl. The members inherited from the base interfaces follow the same pattern. The DomainModel and Feature versions of SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet each claim an Interfaces-nested return type but construct the matching Classes-nested helper.

The SimulinkModel interface declares no nested types at all. Its role properties return Classes.SimulinkModel.SrcConnectionsClass, Classes.SimulinkModel.AttributesClass and so on. So the return types named in these implementations do not resolve. Even if they did, they would not match the interface signature, and an explicit implementation has to match it exactly. The getter bodies already use the right types, so only the declared return types are wrong. I expect the DomainModel and Feature interfaces declare their roles the same way, returning Classes.DomainModel.* and Classes.Feature.*. That still needs a look before I rely on it, because the inherited implementations have to match those declarations too.

The code suggests another route: put the helper classes inside the interfaces, so that the names as written would exist. I am not taking it. The helpers wrap Impl and hold behaviour, the interfaces have already been written without nested types, and moving the helpers would touch every caller that reaches them through Classes. The smaller fix is to change each declared return type to the Classes-nested type the getter already constructs. That keeps the runtime objects identical and only makes the signatures agree with the interfaces.

A few things must stay exactly as they are. The summary comment on the inherited members says they return the base interface's own helper classes over the same Impl, not this class's nested ones. So the DomainModel and Feature views must keep returning Classes.DomainModel.* and Classes.Feature.* helpers. They must not be redirected to SimulinkModel's richer helpers, and callers going through a base view will keep seeing only the connection kinds that base declares. The Children getter keeps its cast through object, which throws InvalidCastException if Impl is not an MgaModel. I leave that alone. SimulinkModel declares Children without new, so it probably has no base counterpart to worry about. ArcheType and the All* enumerables return interface or common types, and I don't need to change them.

The same fault runs through the sibling wrappers. The EDAModel class has the identical pattern for its own roles and for its SchematicModel and DomainModel views. SPICEModel, Environment, GenericDomainModel and ManufacturingModel probably need the same treatment. Environment also has a ModelicaModelType base view, and EDAModel and SPICEModel have SchematicModel views. I'll search the generated classes for explicit implementations whose return type begins with Interfaces. and names a ...Class type, so that I catch any stragglers.

The first check is that the project builds. Beyond that, a test should cast a SimulinkModel wrapper to each interface in turn: SimulinkModel, DomainModel and Feature. For each role property it should assert the concrete type of the returned helper. Through SimulinkModel that means Classes.SimulinkModel.SrcConnectionsClass, and through DomainModel it means Classes.DomainModel.SrcConnectionsClass, and so on. This pins down both the signature fix and the documented rule that base views get base helpers over the same Impl. One EDAModel case through its SchematicModel view would cover the multi-base wrappers as well.